The production (Tolid) form calls FRMFormulaSelector.GetFactoruAsync, which is a misspelled factory name. It also imports AccountingUi.Printing, which it no longer needs. The formula selector should be opened through the correctly named factory so that this form stays consistent with the renamed API and keeps compiling.

When the user picks a formula, the production form focuses TCTolid and awaits FRMFormulaSelector.GetFactoruAsync with ContextGuid, a new TolidFormulaBusiness, 0.0 and Access. It then calls Utilities.CheckVisibility(this) and shows the dialog. The factory name is a typo. Since the selector's factory is now spelled GetFactoryAsync, this call site has to follow. I could add a shim under the old name, but that would keep the misspelling alive, so I'd rather fix the caller. The arguments stay the same, and so does the append-not-replace handling after the dialog returns OK. Other callers of GetFactoruAsync probably need the same rename, and I still need to search for them.

The file also has a using for AccountingUi.Printing. It looks like nothing here uses that namespace anymore, so I'll drop it and let the build confirm. A test should show that choosing a formula still opens the selector. After OK, the formula's materials, exports and costs should be added to the current record, not replace it.